Loading the field configuration of a panel takes configuration, instance and company number as separate arguments, plus three trailing nulls, even when the caller already holds a user context. Callers with a context should be able to load it directly, as they already can with obtenerListaNombreCampos.

Today the full cargarConfiguracion needs configuration, instancia, numEmpresa, the panel id, the client type and three more arguments. Callers that work from a ContextoUsu have to split it apart and pass nulls for those last three. The sibling obtenerListaNombreCampos already has a short overload that reads configuracion, instancia and numEmpresa from the context and forwards them. I will add the same kind of overload for cargarConfiguracion, taking the context, IdPaneles and tipoCliente, and forwarding with the three trailing nulls. The nulls probably mean "no extra filter or data", which is what such callers pass today, but I should confirm that against the full method. Keeping this as a thin pass-through keeps a single code path.

The first parameter type is ContextoUsu, which differs from the existing signatures, so overload resolution should not become ambiguous. A null context would throw before it reaches the full method, and that matches how the sibling overload behaves. The calling sites that need this, probably the new panels, still need a look. A test should check that the overload returns the same dictionary as the full call made with the context's values and nulls.